The shared confirmation popup helper in ToolFunc no longer lines up with the popup's view bindings. Its description text and back/confirm buttons are referenced by member names the view probably no longer exposes. Any screen that asks the user to confirm an action therefore breaks. The popup should show its message and respond to both buttons again.

Right now the helper shows UIAssets.Hdm_PopUp and writes the message into hdm_DescText_Text. It wires hdm_BackButton_Button to run cancelAction, if there is one, and hdm_SureButton_Button to run sureAction. After that it closes the popup with CloseAE followed by DestroyUI. The other screens are moving onto the Hdm_* assets with hdm_-prefixed fields. The popup's bound view, though, probably carries its members under the valvivo_ prefix, the same way Hdm_NewPersonalInfoView still exposes valvivo_UserNameText_Text. So for this asset the hdm_ names are the wrong ones.

I'll match the helper to the members that actually exist: valvivo_DescText_Text, valvivo_BackButton_Button and valvivo_SureButton_Button. I won't rename the view's fields, because that would touch the prefab binding and every other caller. The callbacks and the close sequence stay exactly as they are. Some other files drop using Tools, so I still need to check how ToolFunc is resolved in them. A test should confirm the project builds, the message text appears, back runs cancelAction and closes the popup, and confirm runs sureAction.